When an order estimate is saved, the slip comes out without the order's details. Each estimate row's bill number is the estimate number, but the slip finds rows by the order delivered. Saved estimates should carry the order number so the slip prints them.

Today save() takes the next OrderDeliveryEstNo from BControl as k, writes it back, shows it in TxtRecIssNo and also sets StrBillNo to k. StrBillNo is probably what goes into the BillNo of each EstSales and EstSalesStone row. The slip looks those rows up by the order being delivered, so it finds nothing, or the wrong rows. The fix is to set StrBillNo to the trimmed TxtOrderNo.Text and keep k as the estimate number in TxtRecIssNo and BControl. I am not changing the slip's query to use the estimate number, because the slip's lookup by order is the way the order delivery already stages its estimate rows.

Edge cases: an empty TxtOrderNo would write a blank BillNo. I still need to check whether the form validates the order number before save. Two estimates for the same order would share a BillNo, so I need to check how Show and the view look rows up. A test should save an estimate and check that the EstSales and EstSalesStone rows carry the order number as BillNo, and that the slip shows them.